Several import tests in the Ber.Tests suite have names that begin with codes such as B15_ through B19_, for example B18_EvzarImportSetsLastYearsTaxDataAndListsUnknownCompanies. These codes mean nothing to anyone reading the test list or a failure report, and they break the naming style of the other tests. Rename these tests so the names only describe the behaviour they check, matching the rest of the suite. Test logic and coverage must not change.

The test class has xUnit Fact methods for the import paths. These are the year-end (évzáró) import, importing an 08 return from bevallas1508.xml, the previous-year database import, and the 2014 and 2015 DOS imports, which go through the DosAtvetel helper with UgyfelekAtveteleDosbol2014Form and UgyfelekAtveteleDosbol2015Form. Five of these methods carry a B-number prefix in front of an otherwise descriptive English name. The prefix is unclear. It adds nothing to the description, and it sorts the tests by code instead of by meaning.

I drop the prefix and keep the rest of each name as it is, so B19_Import08ReturnMakesTheCompanyWithItsEmployees becomes Import08ReturnMakesTheCompanyWithItsEmployees. I don't rephrase the names, because they already describe the behaviour and a minimal rename keeps history easy to follow. The bodies stay exactly the same. PeldaAdatok setup, Nyomtatvany08Mezok, ElozoEviAdatbazis and the DosAtvetel calls with their arguments are all untouched.

Since xUnit finds tests through the attribute, the rename doesn't affect discovery. I still need to check a few things. No two methods in the class may end up with the same name. Nothing may refer to the old names: CI filters, trait-based selection, documentation or other test files that use the B-codes probably need updating. Other files in the same change may rename similar prefixed tests, and I want the style to be consistent across them. No new test is needed. What matters is that the same set of tests still runs and passes under the new names.